In the IMAP settings page, if the upload size box holds a non-numeric or out-of-range value, pressing Apply silently drops the Enforce quota setting and everything saved after it. The bad size should still be rejected and reset, but the other settings should save.

Right now, when `Integer.TryParse` fails on `txtUploadSize.Text`, the handler sets the box to 0, marks the page `Dirty` and returns. Settings written earlier in the method are kept, but Enforce quota and anything after the upload size block are never written. An unrelated typo in one field therefore loses the user's other edits without telling them. I could validate up front and block the whole Apply. But the existing behaviour is to correct the box in place and carry on, so the smallest consistent fix is to drop the early `Return`. The invalid value still goes unsaved, and the remaining writes run after the If/Else. I also rewrite the comment to match.

The existing test that feeds in a bad size has to change. Apply should still succeed and the box should read "0". "APPEND Max Message Size" should keep its earlier value of 5242880, proving the bad input was not stored. "Enforce quota" should now reflect the page's checkbox state, which the test expects to be 0, rather than the old stored value of 1.